When new text is loaded into the editor, a window and a message box appear before the cursor and selection are reset. If the editor repaints meanwhile, it uses a cursor line and selection that belong to the old text. This can draw stale state or fail when the new text is shorter. The cursor should be at the start, with no selection, before any repaint can happen.

Right now the new lines go into RETAZEC through PROCEDURA_PISMO. Then Form_DETECT_ADRESS.Show() runs, then MsgBox, then a loop. Only after all that are CURSOR_LINE, CURSOR_POS_X and the selection reset, just before NASTAV_SCROOL and KRESLIC_EDITORA. Showing a form and a modal message box both let paint messages through. So the editor can draw while CURSOR_LINE and the selection still point into the previous text. If that text was longer, those indexes can go past the end of RETAZEC.

The simplest fix is to reset the cursor and clear the selection with ZRUS_VYBER right after PROCEDURA_PISMO, before anything can repaint. The reset then runs only once, earlier. Making every paint path check its bounds would also work, but it touches much more code for one ordering problem. I am leaving VIEWPORT_POS.Y = 0 and the scroll update where they are for now. Whether the viewport needs the same early reset still needs a look.

A test should load text shorter than the current cursor line while a selection is active. It should check that nothing fails while the message box is open, and that the cursor ends on line 0 at position -1 with no selection.